Three things go wrong in a mission game. Pressing Commencer before the winning conditions exist can fail instead of starting once everything is ready. A frenzy whose end falls during a pause never ends, even after resuming. After resuming with Reprendre, the next press of the pause button does not open the pause popup. Each should work, and tests should cover all three.

In HUDControllerGame, the start after the description tween runs when either JMFUtils.gm or JMFUtils.wc is non-null, yet it uses both, so a null wc throws. The polling coroutine waitBeforForceClearMode checks only gm. Both checks should require both references. For frenzy, waitBeforeDesactiveModeFury retries on several conditions, but not on pause. When paused it calls DesactivateFuryMode, which returns early and stops the retry chain, so isFurryMode stays true. I can add pause to the retry condition so the chain keeps going and frenzy ends after resume. DesactivateFuryMode keeps its own guard for game over, where the chain should still stop. In ButtonPause, isPause belongs to the button. Reprendre closes the popup without resetting it, so the next press takes the "close" branch. Reading the popup's activeSelf first fixes this.

The mission test pins each case. It clears JMFUtils.wc around the Commencer click, restores it, waits, and expects the goal count to appear. It starts a frenzy, pauses past its end, resumes, and expects isFurryMode false. It presses pause after a resume and expects PopupPause. Separately, timer60 sets the bonus time to 60 instead of adding 60 like timer30 adds 30, and its comment needs updating.